The relationship combo-box helpers in the cache layer build their id/description pairs with a generic type whose name is just `f`. Nobody reading these queries can tell what `f<int, string>` is or where it comes from, and the same opaque name is used across the other cache lookup helpers too. We want every combo-box helper, the relationship ones included, to build its rows from a clearly named id/name pair type in the shared common library, with the same filtering, ordering and combo-box data as today.

Each relationship helper here follows one pattern. It takes the cached rows and keeps a row if it is not disabled or if its RelationshipId equals nSelectedId. It then keeps only rows whose flag column is true: ShowFamilyHistory, ShowEmergencyContact, ShowFamilyMembers, ShowPatientInsured or ShowResponsibleParty. It orders by Description, projects each row into `f<int, string>` from RelationshipId and Description, and turns that sequence into a DataSet with ToDataSet. The logic is fine. The trouble is the projection type: a single-letter generic name says nothing about what it holds.

I'll replace every `f<int, string>` with `IdNameItem<int, string>` and import JaltaLio.Common at the top of the file, because that is where the named type lives. The other cache helpers (marital status, specimen types, places of service and the rest) get the same edit. If I switched only this file, the codebase would carry two names for one idea. I'm not changing anything else in these query chains. The disabled-or-selected filter, the flag filter, the Description ordering and the (int, string) constructor arguments stay exactly as they are, so this is a pure rename at the call sites. One alternative would be a using alias that maps `f` to the new type, but that would keep the unreadable name in the queries, which is the thing we want gone.

The part I need to check is ToDataSet. It probably builds its table columns by reflecting over the element type's public properties. If `IdNameItem` exposes different property names than `f` did, the DataSet column names change, and any combo box that binds a value or display member by column name would quietly show nothing. I need to confirm that the two types expose the same members, or else update the bindings. I also need to check that `f` is not still used anywhere else in the project, and that JaltaLio.Common is referenced by the data access project, which the new using needs in order to compile.

Edge cases stay as they are now. A disabled relationship still shows up when its id matches nSelectedId, so an existing record keeps its current value. The flag filter still applies to that row as well, so a selected row whose flag is false is still left out. Null or odd values in RelationshipId or Description go through Convert.ToInt32 and Convert.ToString just as before.

A test should pin down the DataSet's shape and contents for at least one of these helpers. Given a small cache, it should check the column names and types, that rows come out ordered by Description, that a disabled row appears only when its id equals nSelectedId, and that rows with the flag false are excluded. The same shape check on one of the simpler lookups would catch a column-name drift across the whole family.